On a first run, with no ZenleDex folder in the user's documents yet, starting the program with +LOG fails. It tries to open its error log inside that folder before the folder exists. Debug logging should work from the very first launch: the folder and its log file get created, and the program keeps running.

In the form's startup routine, when DebugLog is set, the code builds a StreamWriter for "~LFM_ErrorLog.txt" under UserLFM_Dir and writes the ENTER line. The check that creates UserLFM_Dir comes only later, in the temporary-variable section. On a fresh profile the writer therefore points into a directory that does not exist, and the startup probably dies there before the folder is ever made. I want to move the existence check and CreateDirectory call up so they run before the log is opened. I keep curCommand set to the same "Check for and/or Create LFM folder" text so error reporting still names the step. The new spot is simply earlier in the sequence, so lists and copies still find the folder ready. Runs without logging behave the same, only earlier.

The test has to start the real program the way a user does. It runs mono on the build output with +LOG, using a fresh HOME so no ZenleDex folder exists. It waits up to 8 seconds and asserts the process is still running, and that the log file exists under home/ZenleDex. It kills the process before those asserts, and removes the temp home after them.